The patch code refers to the time-unit enum as Minute and Hour and to MachineLockedStateFlags as None, DontCare and LoggedIn, but those members don't exist, so it doesn't build. Callers need these names to work with the same values the data layer already defines.

Today the time-unit enum has only lowercase minute, hour and day. MachineLockedStateFlags has NONE, ALL, the individual state flags, and the IDLE combination built with + (commented as 2 + 8 + 64 = 74). The patch code uses different spellings for the same meanings. Renaming the existing members would break every current caller, so I'm adding aliases. Minute and Hour map to minute and hour. None maps to NONE and DontCare to ALL. LoggedIn is a new combination of LOGON, UNLOCK, STOPSCREENSAVER and STARTSHELL, written with + to match IDLE. That only works if those four values are distinct single bits, which I still need to confirm.

Aliases share values, so Enum.ToString or GetName on such a value may return either name. Any code that persists or compares these enums by name needs a look. The enums in the other files get the same kind of aliasing at the same time.

A test should check:
- Minute == minute and Hour == hour.
- None == NONE and DontCare == ALL.
- LoggedIn contains exactly those four flags and overlaps IDLE only where they actually share bits.